The script engine leaks PowerShell instances. Every time the session state is restored, and every time an expression or script is evaluated synchronously, a fresh PowerShell object is created and the old or temporary one is never disposed. Long-running sessions accumulate runspace-related resources. Separately, when an asynchronous invocation completes or fails, callers are notified before the engine's state has been restored, so they can observe or reuse a half-reset engine. Both should be fixed.

RestorePowershellState replaces _powershell with DuplicatePowershellState(_powershell) and drops the old instance without disposing it. The two synchronous evaluation paths also create a duplicate (psEval), add the script, invoke it, check errors, and then let it go undisposed. I'll keep a reference to the previous instance in the restore path, duplicate from it, and then dispose it. That ordering matters because the duplicate is built from the old one's state. For the evaluation paths, a using declaration disposes psEval on every exit, including when CheckForErrors throws inside the try. Whether disposing the old PowerShell tears down a runspace that the duplicate shares still needs a look in DuplicatePowershellState. If the runspace is shared, I need to be sure Dispose only releases the pipeline object.

In the invocation state-changed handler, both the Completed and Failed branches call EndInvokeHandler before RestorePowershellState. A subscriber that immediately starts another invocation, or reads the engine state, would then be working against the stale instance, which is now also about to be disposed. I'll swap the order so the restore happens first and the handler is notified last. Tests should cover two cases. First, back-to-back async runs where the completion callback starts the next run should succeed. Second, synchronous evaluations that throw should still release their instance. Ideally a test also confirms the replaced instance gets disposed.